When a disc's ID file yields an ID, loading its movie info works out the cache file path twice: once to check the file exists and again to read it. The path should be worked out once and reused, so the check and the read always refer to the same file.

Right now, once m_DVDID is read from /DISC/ID, the code calls GetDVDCacheFileName(m_DVDID) inside the condition to test File.Exists, then calls it again to pass the path to MetaData.ReadMetaData. That is duplicate work. If the helper ever becomes costly or returns something different on a second call, the file that was checked and the file that is read could drift apart. I want the path stored in a local, cacheFile, and used for both steps.

The empty-ID guard has to stay. I'll build the path only when m_DVDID.Length > 0 and fall back to an empty string otherwise. That lets the check collapse to File.Exists(cacheFile), since File.Exists returns false for an empty string rather than throwing, so an empty ID still skips the read. A test should pin down three cases: an empty ID does no read, a non-empty ID with no cache file does no read, and an existing cache file gets read.